The `Disposable` wrapper base class in Autodesk.Gis.Runtime is hard to read and review. It is full of redundant `(object)` casts on `GC.KeepAlive` and `GC.SuppressFinalize` calls, negated equality tests like `!(x == IntPtr.Zero)`, a dead local in `Dispose(bool)`, and a roundabout null test in `Equals`. The wrapper classes built on it show the same clutter. Please tidy these up so the lifetime and equality logic can be read at a glance. Observable behaviour must not change: equality, `==`, `Attach`/`Detach`, `AutoDelete` and finalizer registration all stay as they are.

`Disposable` holds a native handle in `m_imp` and a flag `m_bAutoDelete`. Its members call `GC.KeepAlive((object) this)` so the wrapper is not finalized while a caller still uses the handle. `Disposed` is true only when `m_imp` is zero. `Attach` accepts only a nonzero handle on an empty wrapper and throws `InvalidOperationException` otherwise. `Equals` compares handles, and `GetHashCode` hashes the handle. The logic is sound, but it is written with casts to `object` that the compiler supplies anyway and with double negatives that hide the intent. Every line is harder to check than it should be.

Most of the work is mechanical. I drop the `(object)` casts on the `GC` calls. I rewrite `!(unmanagedPointer == IntPtr.Zero)` as `unmanagedPointer != IntPtr.Zero`. In `Attach` the triple-negated condition becomes `unmanagedPointer != IntPtr.Zero && this.m_imp != unmanagedPointer && this.m_imp == IntPtr.Zero`. That is a direct De Morgan-free restatement, so the accept/throw split is unchanged. The middle term is implied by the other two, but I keep it so the condition mirrors the old one exactly. `Attach` also copies `m_bAutoDelete` into `autoDelete1` before the finalizer branches. The field is only written after those branches, so I can read it directly without changing which of `SuppressFinalize` or `ReRegisterForFinalize` runs.

`Dispose(bool)` contains `int num = this.Disposed ? 1 : 0;` and nothing else. The value is never used. Its only side effect is the `KeepAlive` inside the `Disposed` getter. In an otherwise empty method that keeps nothing alive that matters, so I remove the line and leave the body empty for overrides.

`Equals` needs more thought. It currently tests `obj as Disposable == (Disposable) null`. That goes through the overloaded `==` operator, which calls `Equals` again with a null argument and relies on the operator's own `(object)` null check to stop. It works, but it re-enters the operator just to test for null. I switch to the pattern `obj is Disposable other`, which is a plain type test that never touches the operator. It also gives me a typed `other` for the handle comparison instead of a second cast. Results stay the same: false for null, false for a non-`Disposable`, and handle equality otherwise, so two detached wrappers still compare equal. In the `==` operator I only drop the redundant casts around `leftObject.Equals(rightObject)`. The `(object)` casts in its null checks stay, because they are what stop recursion.

The derived wrappers get matching cleanup so the codebase reads uniformly. `GetImpObj` loses its `unmanagedObject` temporary and casts `this.UnmanagedObject.ToPointer()` directly. The XML SAX handler stops casting `null` and new handlers to `IXmlSaxHandler` and stops casting to `void*` for `delete`. The collection classes drop `(object)` and `(IEnumerator)` casts, refer to their nested `Enumerator` unqualified, and rename `index1` to `i` in `CopyTo`. Other wrappers probably follow the same patterns and still need a look.

Since nothing should change in behaviour, tests should pin that down. `Equals` should return false for null and for an unrelated object, true for two wrappers on the same handle, and true for two detached wrappers, with `GetHashCode` agreeing. `==` should hold for null/null, null/non-null and matching handles. `Attach` should throw on a zero handle and on a second attach, even of the same handle. After `Detach`, `Disposed` should be true and `AutoDelete` false. Toggling `AutoDelete` should keep the handle attached.